The log category enum in BLL.Base.LogInterface now uses PascalCase members, so the controllers that still call WriteLog with LogCategory.ERROR no longer compile. The save and delete error handlers for the group policy need to build again and keep logging failures with the Error category.

In this Attendance controller, the save and delete group policy actions each catch any exception and pass ex.ToString() to BLL.Base.LogInterface.WriteLog under LogCategory.ERROR, with the labels "Save Group Policy Error" and "Delete Group Policy Error". After that they fall through to a JSON reply carrying ValidationMessageRes.GeneralError. Other controllers are getting the same rename of ERROR to Error, so the member is probably gone from the enum now. That makes both calls here compile errors. I could bring back an ERROR alias in the enum, but that keeps two spellings around. I'd rather move every caller to the new name.

The fix here is to change the enum member in both catch blocks and leave the message text and the JSON reply as they are. The same edit is needed in the Come Late, Come Early, Working Out Work Time, Financial Branch, Item Unit, Supplier and Monthly Effect Type controllers. I still need to search for any other remaining LogCategory.ERROR use. A test should force an exception in save and delete, then check that the entry is logged as Error and that the general-error JSON comes back.